When a photo taken in a rotated orientation is saved, the EXIF image width and length written to the new file can be swapped. They should describe the saved pixels. The saved image is already upright and its orientation is reset to normal, so swapped dimensions mislead any viewer or tool that trusts the metadata.

Right now, when the new EXIF is built, the code reads TagOrientation from the old EXIF. If the value is between Transpose and Rotate270, meaning the axes are swapped, it writes width into TagImageLength and height into TagImageWidth. That made sense when the stored pixels kept the camera's raw layout. But width and height here probably come from the bitmap after it has been rotated. The saved file is meant to carry orientation 1, since the test expects Orientation equal to 1. So swapping again gives dimensions that don't match the real image. The fix is to drop the orientation branch and always write height as length and width as width. I'll put a comment saying these are the sizes of the already rotated pixels.

I still need to confirm that the caller passes the post-rotation size, and that the orientation written to newExif stays normal. The test should take a portrait photo with a rotated orientation and check that ExifTag.ImageWidth and ImageLength equal the saved image's actual Width and Height.